Auto hello and auto goodbye sometimes stay silent when a player joins or leaves the lobby, even though the handler has already recognised the event as a join or leave. Both greetings should fire whenever the handler classifies an event that way.

Earlier in this handler the notification is already sorted into a join or a leave, and that result drives the treehouse check. The branches that pick between Say(EmoteMeanings.Hello) and Say(EmoteMeanings.Goodbye), however, compare d.Message again, by exact equality, against ScriptLocalization.Network.SomeoneJoined_lobby and Someone_left_lobby. If the incoming text differs at all from those localized strings, the handler can pass every guard and still skip both greetings. Probably this shows up as a difference in language or formatting.

I'll have both branches reuse the existing joined and left values, so that there is a single source of truth. I won't patch the string comparison, because the detection logic already handles this. I still need to confirm that joined and left are in scope at this point and can't both be true. A test should feed a join and a leave message and assert Hello or Goodbye respectively, each with d.NetworkNumber. A disabled AutoHello or AutoGoodbye should still say nothing.